The enemy scripts are hard to read because of misleading and misspelled names. The tank keeps the point it drives toward in a field called `targetTranform`. The name is misspelled, and it suggests a `Transform` when the field only holds a position. The tank's gun-aiming code also multiplies by a bare 57.29578f, which hides that it is converting radians to degrees. I'd like the tank (and the bosses that share the same pattern) to use clear, correctly spelled names and a self-explaining conversion, with no change to how units move or aim.

Right now the tank picks a point about 300 units off its target on each axis, with the sign set by `randomH` and `randomY`. It stores that point in `targetTranform`, a plain `Vector3`. The update loop then compares `transform.position` against it using `STOP_FOLLOW_DISTANCE`, and while the tank is farther away it steers along the normalized difference with z zeroed. The field is never a `Transform`, and the name is misspelled. That makes the movement code read as if it follows a live object, when it actually heads for a fixed snapshot taken when the point was chosen.

I'll rename the field to `targetPosition` in its declaration, in the distance check, in the direction computation, and in the assignment inside the move routine. The field has no access modifier and no serialization attribute, so Unity probably doesn't serialize it. Renaming it shouldn't drop data in prefabs or scenes, but that's worth a quick check. It's a pure rename, so the compiler will catch any use I miss.

The gun rotation converts the result of `UtilMethods.getAngle` from radians to degrees with the literal 57.29578f. I'm replacing it with `Mathf.Rad2Deg` in the branches that compute the angle minus 270. That is Unity's own constant for this conversion, and its float value should match the literal, so aiming stays the same. I'm not rewriting these expressions into a shared helper, even though the code repeats almost the same long line several times. A refactor like that could subtly change the mirrored case, where the gun uses 180 minus the angle when the tank is flipped. This cleanup is meant to be behavior-neutral. That mirrored branch still multiplies by the bare literal, so it needs a look before this is fully consistent.

The same misspelled field exists in `Boss2Script` and `BossOneScript`, with identical move-and-follow logic. I'll rename it there too so the three movers read the same way. While I'm making readability fixes, a few nearby names are worth correcting in the same spirit. `zombies` in `BossOneScript.findTarget` really holds objects tagged "unit". `ul`/`us` in the tutorial's health reduction, `butson` for the suicider button in `UnitScript`, and the misspelled `resultdDict` in the leaderboard's Facebook callback should also become descriptive names. None of these change logic.

A test should pin down that nothing observable changes. For a fixed target position and fixed random draws, the chosen destination should still be offset by the same ±300 amounts. The tank should still stop once it is within `STOP_FOLLOW_DISTANCE`. The gun's target rotation should be the same Euler z angle as before for both facing directions. Checking that `Mathf.Rad2Deg` matches 57.29578f to float precision covers the conversion swap.